Several utility and service methods take a parameter called only `x`, so callers and readers cannot tell whether it expects a file path or a model name. I want those parameters given descriptive names, with no change in behavior, so the code is easier to read and maintain.

RemoveBOM takes a single string `x`. It opens that string with a StreamReader, stages the text in test.ini inside the shared folder, deletes the original and moves the staged file onto it. So `x` is plainly a file path, and the doc comment even says "Rewrites file x". Renaming it to `filePath` inside the method and in the summary makes the contract clear. The string helpers that check, trim or append to a name, and the service methods CheckIfSupported and RetrieveScannerType, all take a model name and get `model`.

It is a pure rename. The body logic, the delete-before-move order and the false return stay as they are. Callers that pass arguments by position are unaffected. Any caller that uses the named-argument form `x:` would break, so I still need to search for that. No new test is needed. The existing tests should simply keep passing.